The fill tests overlap. One test draws a pen stroke, changes the colour and taps empty page space. Another fills a rectangle. Both check the same fill behaviour with separate setups. I want one test that shows a fill tap inside a shape colours the shape, and a fill tap beside every element colours the drawn page. That keeps the suite smaller and the intent clearer.

Today AFillOfThePageIsDrawn selects Pen, drags a stroke from (100,600) to (200,600), and sets the colour through QtInterface.Instance.ColorChangedCB(255, 250, 240, 0). It then selects Fill, confirms (600,650) draws white, taps there, and expects "250,240,0". FillFillsTheShapeUnderTheTap already builds a rectangle, fills it, and checks that the shape's fill is "255,0,160,0" while Program.Page.Fill stays "255,255,255,255". That second test is already in fill mode with a green colour active, so it can carry the page case too. The pen stroke and the separate colour change are then unnecessary.

I'll delete the first test and rename the second to FillFillsTheShapeUnderTheTapAndThePageBesideIt. After its existing assertions, I'll add a check that (600,650) still draws "255,255,255". Then a tap there should make it draw "0,160,0". Checking white first matters, because it proves the shape fill did not spill onto the page before the second tap. The point is assumed to lie outside the rectangle from 100 to 200. No production code changes.